The entity's whole-object validation checks Id, Priority and ItemType but never checks how long Text is. An over-long Text passes validation and only fails later, when it is stored. Validation should reject such text with the same collected error messages as the other fields.

The validation method runs each field check in its own try block. It catches TormetoBEException, appends the message to the error builder, and then acts if the builder holds anything, so every failure is reported at once. Text is never checked there. A Text longer than the allowed column width gets through and probably fails only at save time, with a less helpful error.

I'll add one more try line in the same style. It calls EntityValidator.CheckLength with this.Text, TextLength, TextCaption and the value itself, so the message matches the caption the UI shows. I'm not writing a separate ValidateText helper, because a plain length check needs no extra rules. I still need to confirm how CheckLength treats a null Text, and whether its bound is inclusive. A test should show that Text exactly TextLength long passes and one character more adds the caption's message to the collected errors.